Enum description handling is split across two helpers, `PredictionSystems.EnumHelper` and `Utilities.EnumHelper`. The distributed-subwoofer check in the loudspeaker data access round-trips through both. Callers should consistently use the `Utilities` helper so that stored configuration and method strings match one source of truth.

The method turns `systemGroup.Configuration` into an `ArrayType` with `Utilities.EnumHelper.GetValueFromDescription`. It then turns the value back into a description with `PredictionSystems.EnumHelper.GetEnumDescription` before passing it to `IsDistributedSubwooferSystem`. That check compares against a description produced elsewhere. If the two helpers ever format descriptions differently, the string produced here may not match, and a Meldavel group could be misclassified. That would change the `MixTypes` chosen by `GetMixTypes`. I am switching the call to `Utilities.EnumHelper.GetEnumDescription` so the parse and format in the round-trip come from the same helper.

Other call sites are moving the same way. The `IsDistributedSubwooferSystem` implementation now uses the `Utilities` extension form. The version manager drops the `PredictionSystems` qualifier. Several files no longer need an `EnumHelper = Utilities.EnumHelper` alias. Any remaining `PredictionSystems.EnumHelper` users still need a look. A test should confirm that a group stored as the distributed-subwoofer description is still detected as Meldavel.